The end-to-end client tests have no coverage of the friends screen. Nothing checks that a player can open it from the main canvas, search for someone by name, and add them. Nothing checks that an incoming friend request is shown and can be accepted. Blocking and deleting a friend are untested, as is travelling to a friend's location. Regressions in any of these flows would go unnoticed. We want one ordered scenario that drives the real client UI against the test server and confirms each step, both in the server's log and in the friend list the player sees.

The test class already walks a logged-in Arthur through other screens in a fixed order. For example, the chat test clicks through ChatCanvas and checks server lines relative to a `before` counter. I'll follow that pattern for friends and run it after the chat step. The flow starts by clicking the friend frame on MainCanvas and waiting for FriendCanvas. It then types "lance" into the search field and expects the result box to name Lancelot. After adding him it waits for the server's "are friends" line and for a `[Lancelot]` entry in the content list.

An incoming request needs a second player. Rather than driving another client, I'll ask the server to spawn a bot Gawain and have it send the befriend command to Arthur. On the client side I can't just look for the apply-list button, because the pending request may not have arrived yet. So the wait also checks the pending-request count in the FriendsData singleton and requires it to be exactly one. Then I accept, and confirm both the server message and the new `[Gawain]` row.

Next come block and delete. I'm relying on the server messages "Arthur blocked Gawain" and "are no longer friends" being the exact wording the server prints. The row disappearing is the real user-visible check, so I'll wait until that Find returns null rather than assert it at once. The last step is the transmit button on Lancelot's row, confirmed by the server saying Arthur went to Lancelot on map 1. Every wait is anchored to the single `before` taken after the friend screen opens. If any of these paths, names or server messages differ, the related code elsewhere needs a look.